Working out the time zone from the device clock gives wrong or no matches when the device's local time and UTC fall on different sides of midnight, and when the hour and minute differences point in opposite directions, as with half-hour zones. The offset should be read as a real UTC offset so the right zones are found. Callers also need one way to get whichever indicator is plugged in, first or second generation.

Right now the time-zone lookup subtracts Now.Hour from Hours and Now.Minute from Minutes separately and compares each to BaseUtcOffset.Hours and BaseUtcOffset.Minutes. That fails in two ways. Across midnight the hour difference comes out around -23 rather than +1. With a half-hour zone the parts can disagree in sign: device 10:15 against UTC 09:45 gives +1 and -30, while TimeSpan reports 0 and 30. I fold both into one total in minutes. I wrap anything below -12 h or above +14 h by a day, then split it with integer / and %. Because those truncate toward zero, both parts of a negative offset such as -3:30 come out negative, just as TimeSpan's do. The seconds difference and the daylight-saving caveat stay as they are. A test should cover a case across midnight, positive and negative half-hour zones, and offsets of exactly -12:00 and +14:00, which stay in range.

Separately, I add a static AttachedConnection that returns deviceConnection if it is attached, otherwise deviceConnectionV2 if attached, otherwise null. It is typed as IndicatorDeviceConnectionV1, which V2 derives from. Callers that now check each connection themselves probably need to move to it, and I still need to look for them.